The XML pack creation view model for RSW-1 2014 does not compile. It imports namespaces that this project lacks, and its nested staj helper class clashes with another declaration of the same class. It should build again without changing how pack creation behaves.

The file imports PU.Reports and the static members of PU.RuntimeSettings. Those imports are probably left over from the older application, and I expect they do not resolve here, so they break the build. I need to confirm that nothing in this part of CreateXmlPack_RSW2014ViewModel still relies on them before I drop both. The nested stajOsnCont is a plain private class holding chas, deni, start, finish, Tip2014 and FormsRSW2014_1_Razd_6_1_ID. It probably also gets declared in another file of this partial view model, which produces a duplicate-type error.

I make stajOsnCont partial so the declarations merge, rather than renaming one copy and splitting the code that uses it. Merged parts cannot both declare the same property. I take FormsRSW2014_1_Razd_6_1_ID out of this part, assuming the other part supplies it. I still need to check that it does, and that every use of it still resolves. The other fields stay here. The test is a clean build, plus a pack generated from sample section 6 data matching the earlier staj output.